When a KPI indicator column is added with a current-item formula, some broken formulas are accepted and the column is saved. Examples are a formula that names a column the list lacks, such as a misspelt [Wieght], or one with an unclosed parenthesis. Every formula should be checked in full and rejected with the right message, whatever its value would be when the referenced columns are empty, so a bad column never reaches the site.

The formula check probably works by evaluating the formula against empty column values and treating that result as the verdict. With "[Score]/[Max]*[Wieght]", empty Score and Max can give a division result or error early. The evaluator then probably stops before it reaches [Wieght], so the unknown column is never resolved. An unclosed "=([Score]/[Max]*100" can slip through the same way if evaluation ends before the parser notices the missing parenthesis. I still need to look at where the validation lives to confirm this. The fix is to parse the whole formula and resolve every column reference before any evaluation, rather than trusting whatever the empty-value run produces.

The test covers both cases on a list with Score and Max number columns. A misspelt reference must return "The formula refers to a column that does not exist." A syntax error must return "The formula contains a syntax error or is not supported." The test also checks that the rejected column name "Misspelt" never appears in the site's data file, so a failed check does not persist anything.